The datamart and transactional report queries build their parameters with the old EDataType members (String, Date, Integer), while the data-access layer now expects VarChar, DateTime and Int. Date-range and process filters must keep binding correctly so that reports still build and return the right cases.

This query builder creates a QuerySentence whose @processGuid parameter is typed EDataType.String with size 36. It sets @dateFrom and @dateTo as EDataType.Date with size 8, and @dateTo is DateTo plus one day so that cases solved at any time on the last day still pass the <= check. The same pattern runs through the sibling datamart and transactional builders. Those also use Integer for ids, and they are being moved to Int, VarChar and DateTime, probably because the EDataType enum they now compile against names its members that way. I keep the sizes and values unchanged and switch only the type names.

Choosing DateTime over a date-only type matters here. The one-day bump relies on comparing whole timestamps, so a date-only binding could cut off the time part. Other files also need their imports and EInstanceType values updated. A test should check that a case closed late on the last selected day still appears, and that the process GUID filter still matches.